The batch production result screen no longer lines up with the rest of the project. The message service now lives under the Melralia namespace, and the customization variants have been renamed. When printing, the standard package variant should get the batch production result report ("일괄생산실적등록", MFB0015_0000.rdf) in landscape, just as the BrinoTia and renvotix variants do. The screen must build again and print the right report for each customer.

Today this file imports Duzon.SELNEZA.ICube.Service.Message. It also checks eCustomize.All in the print setup. If the variant is All, BrinoTia or renvotix, the print setup adds the MFB0015_0000.rdf report and sets landscape. Any other variant adds no report, yet the print dialog still opens. The related production screens are moving from eCustomize.Default to eCustomize.Package, and from Flec to Belronex. Their print event handler and data source checks now test Package together with BrinoTia, renvotix and teltarex. If this file still tests All, the package variant would probably get an empty print dialog here, while those handlers expect to serve it.

So I switch the using to the Melralia namespace and make the print condition test Package. I do not add a new branch, because the existing condition already covers the BrinoTia and renvotix variants. I am also renaming the BOM-confirm handler, OnBOMConfirmBridedexBolt, to OnBOMConfirmEvneVan. Every caller or event wiring of that handler still needs a look so nothing is left pointing at the old name. Whether any code still uses eCustomize.All after this also needs checking. A test should pin down that printing under the Package variant adds MFB0015_0000.rdf in landscape, and that a variant outside the list adds no report.